Reaching the finish more than once pays the stage reward again each time. This happens whenever a Player-tagged collider triggers it again, such as a second car collider entering. It also reruns the clear sequence. Clearing a stage should pay the coins and show an ad only on the first trigger. Later triggers should do nothing. The follow-up step should also really wait the short delay that the code seems to intend.

Today OnTriggerEnter in StageClear runs its whole body for every Player-tagged collider. It hides GamePanal, removes the banner, adds coins, unlocks the next level and shows an ad. Nothing records that the stage has already been cleared, so each extra trigger pays again. I'll add a private bool, Cleared, check it together with the tag, and set it as soon as the branch is entered. That way a second car or collider entering later does nothing. Re-entry during the same call doesn't need handling, because the flag is set first.

Separately, Ruku only waits 0.2 seconds and ends, while WatingFunction is called right after StartCoroutine. So the wait currently has no effect. I'll move the WatingFunction call to after the yield inside Ruku. That shifts everything WatingFunction schedules 0.2s later, so timing tests need adjusting. Tests should check that a second trigger leaves the Coins count unchanged and shows no ad. The ad-order tests now need a fresh game for each run, since a stage clears only once.